The backgammon board tests check drags case by case, but tapping a checker is covered by only one scenario, the forced higher die. Taps can go wrong exactly where drags do: a non-bar checker tapped while a checker waits on the bar, a bar checker entering, a bear-off, and the higher-die rule when the dice are rolled in the other order. The tests also never check how a hand ends when the last checker comes off. I want taps checked against the same rules as drags, and a check that the last checker off ends the hand. It should score 2 points when the loser has borne off nothing and 1 point otherwise.

Right now the rules theory `ADraggedChecker_MovesOnlyWhereTheRulesAllow` sets up a position from a stacks string and two dice. It takes the top white checker on the `from` point and drags it to `to`. Then it asserts where the checker ends up, how many black checkers are on the bar, and that all 30 checkers are still counted. Tapping has its own single fact, `ATap_PlaysTheForcedHigherDie`. It only covers the 6-1 position where P10 must go to P16. So the tap path (`OnPointerClick`) is barely tested against the rules the drag cases pin down.

Writing a separate tap test for each rule would copy the setup and asserts each time. The cheaper way is to let the existing theory take a sentinel "TAP" in the `to` column. When it sees that, it calls `checker.OnPointerClick(null)` instead of `Drag`. Every assertion stays the same, and a tap case becomes one extra InlineData row next to its drag twin. I'll rename the method to `ACheckerDraggedOrTapped_MovesOnlyWhereTheRulesAllow` and adjust the comments so each rule with a tap row mentions the tap.

I'll add these tap rows. First, the bar position with the P01 checker tapped: it must stay on P01, because the bar checker has to move first. Second, the bar checker tapped with dice 3 and 5. It should enter on P05, since a tap plays the higher die; the drag case enters on P03 with the 3. Third, the all-home bear-off position with P20 tapped, which should give `BEAR_OFF_WHITE`. Fourth, the forced-higher-die position, but with the dice given as 1 then 6. That replaces the old standalone fact and also checks that the tap picks the higher die whatever order the dice are stored in, not simply die1. This last one is the edge I care about most.

With the old tap fact folded in, that slot can hold something the file doesn't cover yet: the end of a hand. White has one checker on P24 and fourteen off, and it is dragged to OFF with dice 1 and 2. Since P24 is white's last point, that should bear it off. Then `Game.IsGameOver()` must be true and the score text must show the right result. If black has borne off none, the score is "2 - 0". If black has one checker off, it is "1 - 0". I'll assert with `Contains(" " + score + " ")` against `Text("ScoreText")` so "2 - 0" isn't matched by accident inside a longer number. I'm assuming the score text puts spaces around the score and lists white first; I still need to check that formatting before relying on it.

The other test files are being extended in the same spirit elsewhere: give-up choices, reactions, King end-votes. None of that forces anything here. This file only needs the `Text` helper and `Game.IsGameOver()` to exist in its harness, which I should confirm.

In the end the tests should pin down five things. Taps respect the bar-first rule. Taps enter and bear off like drags do. Taps choose the higher die when only one die can be played, regardless of dice order. The last checker off ends the hand. And the hand scores 2 when the loser has borne off nothing, otherwise 1.